When a listing request asks for a page beyond the last one, the JSON this repository method builds comes out malformed: the opening bracket of the array gets removed instead of a trailing comma, so the client receives an unparseable string instead of an empty list. An out-of-range page should return a valid, empty JSON array.

The method builds its JSON array by hand in a StringBuilder. It appends an opening bracket (probably just before the loop), then one object per record, each followed by a comma. After the loop it unconditionally strips the final character and closes with "]". The existing comment even admits that this is only right when at least one object was appended. If the requested page is past the end, the loop appends nothing. The final character is then whatever preceded the objects, most likely the "[", and removing it leaves a lone "]" or corrupts earlier text.

The smallest fix is to check that the last character really is a comma before removing it. That way the empty case falls through to "[]". I prefer this to tracking a separate count or building the array a different way. It keeps the rest of the hand-built string untouched and doesn't depend on knowing exactly what precedes the array. An edge case is an empty builder: indexing sb.Length - 1 would throw. I should confirm the builder always holds the opening bracket by this point. I'll also update the comment to describe the page-past-the-end case. A test should request a page past the last and expect a valid empty array. It should also request a normal page and check that the last object has no trailing comma.